The web view wrapper does not build or work properly on Android devices: it keeps its native handle only as a raw pointer, while the Android path needs a Java object. Centered placement with scale also lands in the wrong vertical position. Android builds should compile, the view should be placed correctly, and teardown should be clean.

The class keeps its web view handle in m_webView as a System.IntPtr on every platform. OnDestroy already splits into an editor/non-Android branch that calls _WebViewPlugin_Destroy and an Android branch, but the field type does not split the same way. On Android the plugin is reached through AndroidJavaObject, so the handle field has to be that type when the condition the rest of the file uses, !UNITY_ANDROID || UNITY_EDITOR, is false. The early-return guard in OnDestroy compares against System.IntPtr.Zero, and that cannot compile against a Java object. It needs its own branch that checks for null instead. I keep one field name with two types rather than two separate fields, so the remaining code can probably stay the same. I still need to check every other use of m_webView for assumptions about the IntPtr type.

SetCenterPositionWithScale takes a center measured from the screen middle, since x gets Screen.width / 2 added. For y it currently flips with Screen.height - center.y, which mixes the two origins. Flipping around the half height, Screen.height / 2 - center.y, keeps y consistent with how x is handled, at least as far as the flip goes. The rest of the y computation still needs a look to confirm the final rect. A test should place a view at center (0,0) and confirm it sits in the middle of the screen. It should also confirm that destroying an object whose view was never created returns early on both platforms.